Every method on the voucher report line-of-service path, in the service, its interface, the repository and the repository interface, takes a parameter misspelled as "inputPrameter". The typo shows up in IntelliSense, generated docs and any caller that uses named arguments, and it makes the code look careless. Please correct the spelling throughout this feature so that interfaces and implementations agree on one properly spelled name. Nothing about how the Excel or List reports are fetched or returned should change.

Today `VoucherReportLineofServiceExcel` and `VoucherReportLineofServiceList` on both the service and the repository take `inputPrameter`. The service opens a connection with `_unitOfWork.BeginCon`, using the division code directly for Excel and `DivisionCode.ToString()` for List. It then calls the repository, maps the result to a `DataTable` and commits. The repository passes the request straight to `Execute<DataTable>`. The only problem is the name itself.

I want a pure rename to `inputParameter`, done in all four places together. If I renamed only the implementations, the interface and class parameter names would disagree. That compiles in C#, but it is confusing, and named-argument calls then resolve differently depending on whether the caller holds the interface or the concrete type. So `IVoucherReportLineofService`, `IVoucherReportLineofServiceRepository`, the repository and this service all change at once. Each use inside the bodies changes with its declaration: the `BeginCon` argument, the repository call, and the `Execute` call. The `DivisionCode.ToString()` handling in the List method and the comments around it deserve a separate look. I am not touching them here, so the rename stays a rename.

The one real risk is callers that pass `inputPrameter:` as a named argument, for example controllers or tests. These would stop compiling, so I need to search the solution for the old spelling before finishing. Reflection- or binding-based code that keys on parameter names probably doesn't exist for these methods, but I should confirm that too. A build is the main check. Existing report tests should pass unchanged, showing both methods return the same `DataTable` for the same request.